Several things go wrong when the device is used more than once in a session. Starting a second operation makes the background work and its progress reports run more than once. Starting a recording or the 0x54 command can report failure even when it worked. A download can list files in the download list that were never written. When the port dialog is closed and the start-up port does not answer, a port is still treated as selected. Each of these should give the true result: one run per start, correct success flags, only saved files listed, and no port selected.

The setup routine that prepares `_bw` runs on every start and attaches `bw_DoWork`, `bw_ProgressChanged` and `bw_RunWorkerCompleted` each time. The worker object stays the same, so the handlers pile up: after the second start `bw_DoWork` runs twice per call and progress is reported twice. I could make sure the setup runs only once, but it also sets the worker flags and is clearly meant to be called per start. Detaching each handler just before attaching it is simpler. Detaching a handler that was never attached does nothing in .NET, so the first call still works. A test should hook `ProgressChanged`, run the 0x20 list read, and check that `errCode` is 0 and that the highest progress value reported is 100.

`ComStart_RecStart` and `ComStart_0x54` both start with `ret = false`. From what these methods return, the rest of the body probably sets `ret` only when a step fails, so a start that works still reports failure. Starting from `true` lets the failure paths decide the result. I still need to read each body to confirm that every failure path really sets `ret` to false. Otherwise a starting value of true would hide a failure.

In the download save loop, the result of `MyCreateFile` goes into `saveResultList`. The block is then added to `fileInfoList` whether the write worked or not. If `dispData` is neither V nor TC, nothing is added to `saveResultList` at all, yet the block is still listed. I want one local `saved` flag, set by whichever file type matches, and I want it added to `saveResultList` in every case. That keeps the result list one entry per created index, with false for a kind that is not handled. `fileInfoList` then gets the block only when `saved` is true. Blocks where the index reached 10000 stay skipped as before. The download tests should cover a recording without data, which must still report `ErrCode_NoDlData`, and a worker cancelled before the first block, which must give an empty `gDatas`.

In the port search, after the dialog is closed, the loop counts with `cnt`. When `cnt` reaches `comCount`, which probably means every port was checked and the start-up port was not among those that answered, `setport` keeps its earlier value. The following `setport > 0` branch then treats a port as selected, even though `strport` may hold nothing useful. Setting `setport` to 0 in that case sends it down the same path as "no port answered".

I also need to update the comment above the `setport > 0` check, because 0 now has two causes: no port answered, or the dialog was closed and the start-up port did not answer.